The control-wrapper code in synotro.WindowsControls is full of redundant casts, such as `(int)` on counts that are already `int`, plus a few leftover unused imports and duplicated branches. This noise makes the wrapper code harder to read and maintain. I want it tidied without any change in behaviour.

In this file, `maxIndex` and the two `tempCount` locals are each assigned `(int)_cbx.GetCount()`. The companion wrapper shows `GetCount()` declared as `public int GetCount()`. If `_cbx` is that type, the cast converts an int to an int and does nothing. I should still confirm the declared type of `_cbx` before dropping the cast, because a non-int return would make the cast a real conversion. Otherwise the value and the `index < (tempCount-1)` comparisons stay exactly as they are.

I'm tidying this file alongside the others rather than on its own. In the same pass, the `(object)` casts on `Enqueue` go, along with the `(Int64)` handle checks that become `IntPtr.Zero` comparisons, the unused `ResourceManager` setup and its usings, and an if/else whose branches were identical. No test should see a difference. A build that compiles cleanly and existing behaviour that holds, such as the enumeration bounds, is what to check.